When the item-result page is closed by force while a transition is still running, the result flow keeps waiting for the page to become interactable and never finishes. A forced close should end that wait, restore the previous input map, and clear the playing state so nothing stays stuck.

Right now, after `ShowItemIconAsync`, the flow waits on `UniTask.WaitWhile(() => !IsInteractable(), ...)` so that Exit never runs in the middle of a transition and clashes with the navigator. A forced close starts its own pop transition, so `IsInteractable()` can probably stay false for the whole time the page is being removed. The loop then hangs until the token is cancelled. The input map is never reverted, and `resultEffectPlaying` is never cleared. I'd rather not lean on cancellation alone, because the input-map revert and flag reset come after the await and would be skipped.

So I'll add `forceCloseRequest` to the wait condition. When the wait ends because of it, I call `model.InputActionMapSwitcher.Revert()`, set `resultEffectPlaying` to false, and return early without calling Exit, since the forced close is already popping the page. I still need to confirm where `forceCloseRequest` gets set. A test should request a force close during a transition and check that the task completes, the input map is reverted, the flag is cleared, and Exit is not called.